The order summary carries its order total and remaining balance as plain settable fields, so they can fall out of step with the items, service fee, delivery, VAT, discounts and payments. Both figures should always follow from those component values and agree with what the payment step adds up.

Today ValorTotalPedido and ValorRestantePagar are ordinary auto-properties on the summary model. Whatever code fills it has to compute and assign them. If a component value such as ValorTotalServico or ValorTotalDesconto changes afterwards, or one caller forgets a term, the totals go stale and can disagree with CalcularTotalPagar. The safer choice is to derive both from the stored values. The order total is items excluding tip items (Itens?.ValorTotalItensNaoGorjeta, using 0 when Itens is null), plus service, delivery and VAT, minus the discount and the ICMS relief. The remaining balance is that total minus ValorTotalPago.

I keep the remaining balance unclamped. A negative value means the order is overpaid, and I'll note that in the doc comment. With the setters gone, any code that still assigns these properties will stop compiling, so I need to find those assignments and remove them. The tests should check the total once with tip items present and once with a discount, and should check that an overpaid order gives a negative remaining balance.